Two comments in the float-run tests mislead the reader. The ParkAt summary says it returns "the position after its end", but the value is where the park period's end stands in the program's output. The ascent comment does not say at which depth the ascent ends. Both should state plainly what the code does.

ParkAt takes an `at` and gives back an int that the callers pass on to the next `run.WaitFor`. So it is an offset into the program's output, not a float position. The summary's "the position after its end" reads as if it meant the float's depth or location, which is wrong. I want to reword it to say the return value marks where the park period's end stands in the output. The code does not change.

In the ascend test, the comment before the wait for "Init Profile" says the table "has ended" above its last row. It does not say what that last row is. I mean to state that the float rises past the table's last row, at 4 dbar, and that the ascent then ends. That row should be checked against the ascend table the test sets up. Nothing else changes: the test's waits, timeouts and exit assertion stay the same, so there is nothing new to test.